Level generation can break in a few ways. When no valid next piece is found, especially before any piece has been spawned, the warning path itself can throw and the code carries on with a missing piece. The sort that puts floor transition pieces first uses a comparison that does not give a consistent order. And in the cave transition themes, a Background2 parallax object can be silently skipped. Generation should log the problem and stop cleanly, order pieces reliably, and keep the parallax layer filled.

In the branch where no valid next piece is found, the warning formats this.mLastSpawnedPiece.PieceRef.Floor. If nothing has been spawned yet, that reference is probably null, so the diagnostic throws instead of logging. Even when it logs, execution falls through to newPiece.gameObject.SetActive(true) and newPiece.Setup(...) with no usable piece. I will guard the message with the Unity object truthiness check on mLastSpawnedPiece, using StartingTheme when it is empty, and return right after logging. The sort delegate returns -1 whenever a is a transition piece and 1 otherwise. It never returns 0, and two transition pieces compare as "less" both ways, which breaks the comparison contract. That can give an unstable or wrong order, or an exception from Sort. Comparing b's IsFloorTransitionPiece with a's keeps transition pieces first. It returns 0 for equal pairs, so the Shuffle before it still decides the order within each group.

For Background2 in the Transition_Cave_To_Countryside and Transition_Cave_To_Forest themes, an inverted object that follows a non-inverted one currently causes an early return. The object is then never placed, and this probably leaves a gap in the layer. Rather than dropping it, I will flip it back with PORef.Invert() and set IsInverted to false so the flag matches its state. I still need to check that Invert() toggles the visual and does not already set the flag. A test should start a run whose first spawn finds no match and expect a warning and no exception. It should also check that transition pieces sort first, and that the cave-transition background keeps spawning objects.